The test command harness no longer compiles against the current hideout-stage and world-party APIs. The stage sync test passes a cinematic-start argument that no longer exists. The pollution check for remote asset leader titles reads a party directly from each registry entry, and entries no longer expose it. The test commands should build again and keep checking the same conditions: boss dialog stage broadcasts, and ghost parties led by local clan heroes.

In the hideout stage sync test I call `stageInstance.BroadcastCinematicStart` with a `startupShouldSurrender: false` named argument. The broadcast signature now takes `forceDismountAgents` in that position, so the call has to use that name. I keep it `false`, because the test only needs the cinematic, dialog start and dialog end broadcasts to bump `HostStagesBroadcast` to at least 3. Forcing a dismount would add side effects the test doesn't assert on. While I'm in that string I wrap the `SpNativeBattleId` interpolation in parentheses. That doesn't change the output, and I'm not sure it's needed.

For the pollution check, the current code filters `WorldPartyRegistry.Entries()` on `entry.Party` and then projects it. Entries probably now hold only a sync id and kind, so I resolve each one through `WorldPartyRegistry.FindRegisteredParty(entry.SyncId, entry.Kind)`. I resolve first and then filter on the resolved party. The filter keeps the same conditions as before: non-null, `IsActive`, a StringId in `CoopSession.GhostPartyIds`, and a leader hero in the local clan set. A registered entry whose party can't be resolved is still dropped, just as an entry with a null party was before. I need to confirm `FindRegisteredParty` returns null rather than throwing on a miss. A test should check that a ghost party led by a local clan hero is still reported, and that an entry that can't be resolved is skipped.